The selection grid's horizontal position in OnGUI is written with a hex literal (0x96) and a redundant float cast, so it is hard to see that the grid is simply centred. Make the expression read plainly, keeping the on-screen placement exactly as it is.

OnGUI places the 300-pixel-wide SelectionGrid at (Screen.width / 2) - 0x96, cast to float, at 90% of screen height. The comment already has to explain that 0x96 is 150, which shows the literal obscures the intent. I plan to write 150 in decimal and drop the explicit cast. C# converts an int to float implicitly, and Rect's constructor takes floats, so the cast adds nothing. I considered deriving the offset from the 300f width, but that mixes float arithmetic into what is now pure integer math. I want no chance of a behaviour change, so I keep the literal.

Screen.width / 2 is still integer division, so an odd width truncates exactly as before. The comment needs to lose its hex explanation but keep the note that the grid is centred. The selection logic is unaffected. A test should fix the rect's x for a given width, for example 250 at both 800 and 801 pixels, to confirm the rounding has not changed.